The Appodeal ad wrapper passes bare integers for ad types everywhere: 139 for setup, 8 for the banner, 128 for rewarded video and 3 for interstitials. Nobody reading the code can tell which number means which format without the SDK docs open, and if the SDK ever changes its values these calls will quietly request the wrong ad type. Every Appodeal call in the wrapper should use the SDK's own named ad-type values, such as Appodeal.INTERSTITIAL, Appodeal.BANNER_BOTTOM and Appodeal.REWARDED_VIDEO. Runtime behaviour must stay exactly the same.

Today the wrapper hardcodes every ad-type argument. Init calls setAutoCache and initialize with 139. The banner methods use 8 for isLoaded, isPrecache, cache, show and hide. The rewarded methods use 128, and the interstitial methods use 3. The comment in Init says the same mask, 139, goes to both setAutoCache and initialize, but only the literal ties them together. A later edit to one call could easily miss the other.

The root cause is that the numbers encode meaning the reader has to look up. 139 is 3 + 8 + 128, so it is the union of the three formats used in this class, but that is only visible after doing the arithmetic. The fix is to use the SDK's public ad-type fields so each call says what it means. The combined mask then becomes Appodeal.INTERSTITIAL | Appodeal.BANNER_BOTTOM | Appodeal.REWARDED_VIDEO. I'll rewrite the comment in Init to say the same ad types go to both calls, rather than quoting a number.

I could instead declare private constants in this class, something like a banner constant set to 8. The SDK already exposes these names, though, and copying its values locally would keep the drift risk I want to get rid of. Using Appodeal's fields directly means a future SDK upgrade is picked up automatically. I'll write the combined mask out at both call sites instead of hoisting it into a field, so it reads the same way in both places.

The main thing to verify is that the named values really match the old literals in the SDK version this project links against. I expect BANNER_BOTTOM to be 8, REWARDED_VIDEO 128 and INTERSTITIAL 3. The value 3 is odd for a single bit flag, so it may be a combination inside the SDK. I need to confirm that Appodeal.INTERSTITIAL equals 3 here and not 1 or something else. Otherwise the interstitial cache and show calls, and the init mask, would change behaviour. The bitwise OR only reproduces 139 if the three values do not overlap in a way that changes the sum, so I'll check that as well.

Nothing else in these methods changes. The GDPR gating, the isShowBanner and setShowBaner flags, and the logging all stay as they are. HideBanner still resets both flags after hiding. No other files are being touched, but any remaining raw ad-type numbers used with Appodeal elsewhere need a look so the style stays consistent.

A test should pin down that Init passes the same mask to setAutoCache and initialize, and that the mask equals the old value of 139. It should also check that the banner request, show and hide paths all use the banner-bottom type, and that the rewarded and interstitial request and show paths use their own types. Where the SDK can't be driven directly, a simple assertion that the three constants equal 8, 128 and 3 is enough. That check guards the "no behaviour change" promise against a future SDK update.